The FilmQaWinCtrl menu-building code no longer lines up with BaseControl.ToolStripMenuItemNew. Its parameter names are now icon, text, onClick, enabled, isChecked and toolTipText, so call sites that still use older names (action, image, click, check, Enabled, ToolTip_Caption) fail to compile. Every caller needs to match the helper's current signature so the context menus build again.

In this file the "Built"/"Rebuilt" context-menu entry calls BaseControl.ToolStripMenuItemNew with named arguments. It passes the click handler that runs CompleteData() as action:. The helper now names that parameter onClick, so the call no longer binds. The other arguments already use the current names: icon, text and enabled. The Export item only passes icon and text, so it needs nothing. The smallest fix is to rename action: to onClick: and keep the label, the enabled condition (Film.IsNotNullOrEmpty() && Dependence_AllValid) and the handler exactly as they are. I could switch to positional arguments, but named ones keep the long call readable and match the rest of the file.

The same change is needed across the project. Other call sites use image/click/check or Enabled/ToolTip_Caption and have to move to icon/onClick/isChecked/enabled/toolTipText. Some unqualified ToolStripMenuItemNew calls get qualified with BaseControl. I should search for any remaining old names in the files I haven't touched. The test that matters is that the solution compiles. It should also check that the menu label still switches between "Built" and "Rebuilt" depending on FilmCorr_.IsEmpty, and that clicking the item still calls CompleteData.